The licence form no longer builds against the updated controller library. Passport reads now need an extra argument, and the program identifier it uses for the passport log no longer fits. The form needs to compile again, read the passport correctly, and have licence removals logged as coming from the licence download tool.

Right now the form records a licence removal by calling `LicenseDownloadSector.UpdatePassport` with `ePasspProgram.CONFIG`. That labels the entry in the controller's passport log as a configuration action instead of this tool. `CheckIfVersionIsHighEnough` calls `Mk5FtpSender.GetPassport()` with no arguments, and the updated library no longer offers that overload. The `using Main.Utils` directive also looks unused, so I'll drop it. The root cause is a library update: several other files also need renamed enum members and the new `GetPassport` signature.

In this form I'll pass `cores.Tc5` to `GetPassport`, because the text core is already on hand next to `cores.Dc5`. The `LicenseDownloadSector` helpers pass `null` instead. Whether a null text core yields the same passport data still needs a look. I'll switch the program value to `ePasspProgram.LicenceDownloadTool`. The null-passport branch stays as it is. A test should pin down that a removal logs `LicenceDownloadTool` and that a null passport still ends the version check early.